The isochrone code carries casts that the compiler or analyzers flag as redundant: submodule collection casts each module to Module, and the time-base conversion casts the long to decimal before dividing. Remove this noise so the code reads cleanly, while results stay exactly the same.

When collecting direct and virtual submodules, the code filters the modules with `m is Module` and then casts each item back to Module before calling GetSubmodules or GetVirtualSubmodules. That only compiles without the cast if the element type of `modules` already exposes both methods, which other changes probably ensure. I need to check this before dropping the cast. I keep the `is Module` filter as it is, so the set of modules visited stays the same.

In the time-base helper, GetTiToTimeBase returns a long, which is explicitly cast to decimal before dividing by MillisecToNanosec. This cast is only redundant if MillisecToNanosec is itself a decimal. Then the long converts implicitly and the division stays decimal. I must confirm that constant's type first, because if it is integral, dropping the cast would silently turn this into integer division and truncate the milliseconds. A test should pin a non-multiple-of-a-million nanosecond value and check that the fractional milliseconds survive.